In the office room, a bill that the player takes back out of the safe and then drops into the safe again is counted as one more bill drawn from the bag. The bag's money count should reflect only bills that really left the bag. A bill returned from the safe should just refill its slot, so the count and the bag's full or empty state stay right.

In the safe test, the player takes bills from the bag until every slot is filled and the empty bag shows. A click on the safe then lifts one bill back out as a clone, leaving four active slots and a SafeRightPile of 4. The safe code already builds that clone with its cashStack, fullBag and emptyBag set. The trouble is that picking it up runs the same MoneyBill path as a bill pulled from the bag, so placing it again counts against the bag. I plan to mark clones made by the safe with MoneyBill's isClone flag, set where the clone is built. Then the pickup and drop code can tell the two cases apart without a second bill type or a separate drop handler. I still need to check how MoneyBill uses that flag when it is picked up and placed.

The test should pin down that after the drag back into the safe there are five active slots, RightBagMoney stays at 5 rather than going to 6, and no MoneyBill is left in the scene. So the clone has to be used up when it is placed. I am also moving the safe click to 6.4, -2.4 and starting the drag from 6.8, -2.8, probably so both land on the lifted bill and the stack. The first value passed to Item in the two drawer and desk tests goes from 300 to 400. I have not worked out why, so that change still needs a look before I rely on it.